The time-unit selection code keeps the selected unit in an integer. Some of its assignments use the named Hour, Min and Sec constants, while others use bare numbers like 0 and 2. Replace those bare numbers so every assignment uses the same names and stays correct if the mapping changes.

The field selectedTimeUnit starts at the literal 2, and the doc comment above it says 0, 1 and 2 match Hour, Min and Sec. The key handlers switch on that field with case Hour, case Min and case Sec. Yet two branches still assign literals. The Sec branch moves the selection to hr and sets 0. The Hour branch moves it to sec and sets 2. Those values are correct today, but only because they line up with the constants by hand. The code mixes named and numeric forms, so changing a constant would quietly break the wrap-around.

I'll change the initializer and both assignments to use Sec and Hour. This keeps the constants. Turning them into an enum would touch the doc comment and every case label, which is more churn than this cleanup needs.

Behaviour should not change. Any test only needs to confirm that the selection starts on seconds and wraps correctly in both directions. I should also check the rest of the file for other places that still assign numbers directly.